The fund-info window carries its own copy of the code that records each control's size, position and font size and later rescales them when the window is resized. The moving-average window has the same logic. Two copies can drift apart. There should be one shared implementation, so both windows scale the same way and a fix reaches both. A test should confirm that controls grow with the window.

Right now setTag walks the form's controls recursively and stores width, height, left, top and font size in each control's Tag, joined by ';'. setControls splits that Tag and reads the fields back by position. It multiplies them by the new x and y ratios, builds a new Font with the scaled size, and recurses into child controls. Frm_均线 has the same pair, and its doc comment warns that the two methods must keep the same field order. With a duplicate here, that rule has to hold across four methods instead of two. I still need to check that Frm_均线's body really matches this one, and I expect it does.

I'll make Frm_均线's setTag and setControls internal static, since neither uses instance state. This window's private methods then just forward to them. I'm keeping the private wrappers so the existing callers, including the resize handler, stay as they are. A separate helper class would be cleaner but means a new file for two methods. The test should widen the form by 5/4 and invoke Form1_Resize through reflection, since it is private. It then checks that groupBox4's width scales in proportion, within a tolerance of 2 for rounding, and that the width actually changed.